Render waits in the bUnit tests use timeouts that vary from call to call (3, 5 or 10 seconds), and waits with no timeout fall back to bUnit's default. On a loaded machine this makes tests flaky. I want one generous wait limit that applies to every test by default.

Today TestRoot's static initializer creates a temp root folder, sets the RootPath environment variable and pins the culture to en-US before any test runs. Nothing about render waits is set there. Each WaitForAssertion call either passes its own timeout (3 or 5 seconds in the history tests, 3, 5 or 10 in the status tests, 5 in the log and system tests, 10 in the compare and report tests) or falls back to bUnit's default. The limit therefore depends on which test wrote which number, and the shorter ones probably time out when the machine is busy.

I'll set Bunit.BunitContext.DefaultWaitTimeout to ten seconds in the same initializer, since it already runs before every test. Then I'll strip the explicit TimeSpan arguments from the WaitForAssertion calls so they all use that default. A per-call constant would also work, but it would keep the clutter and make it easy to drift again. I'll also update the summary comment. None of the assertions themselves change. The thing to confirm afterwards is that the waits that used to have short limits now pass reliably under load.